The task window's achievement tab shows the wrong progress for achievements. The row's progress label goes through a counter lookup that uses the achievement id rather than the achievement's own counter, so it shows another counter's numbers or nothing. Also, when a sign-in update fills an achievement's counter, the achievement tip window does not reliably appear. The achievement row should show the progress of the counter that belongs to that achievement. A finished achievement should raise its tip, so players see real progress and are told when they finish.

Right now TaskItem picks the first unfinished achievement in the group and fetches its counter with GetCounterData(shown.CounterId). The CounterId getter in CharacterAchieveData logs when mCounterId is not positive, then returns AchieveId anyway. So the lookup is keyed by the achievement id, and the label shows whatever counter happens to share that id. I could just make the getter return mCounterId. But the achievement already carries its own CounterData, so the row should read that directly through GetAchieveData(shown.AchieveId). That keeps the row and the achievement on the same counter. When the achievement has no data yet, the counter is null and the label stays empty, as it does today for a missing counter. I am also making the getter honest, so the id it returns is the stored one.

The missing tip comes from the order of the player-info update. Counters are applied before quests and achievements. So when a counter fills, the achievement it belongs to has not been updated yet, and the tip logic does not see the change. I am moving the counter loop after the quest and achievement loops. Counter nodes of type ETT_AchieveTask are also passed to mAchieveMgr, so achievements pick up their counters. Other counter types still only go to mCounterMgr.

In the sign-in test I want to pin three things. First, AchieveTipWindow opens after the sign-in. Second, on tab 0 the first row's ProgressText equals the first achievement group's first achievement's CounterData.CountToMaxPercentString(). Third, on tab 2 I wait until row 1's name matches quest 1004's name, not just until the row exists, because rows may be reused between tabs. A small Row helper keeps the lookups readable.